Across several UI classes the code casts values that already have the type the cast names. The player level is cast to int when it is read for the master cup unlock checks. The result of instantiating the "MoreSceneUI" prefab is cast to GameObject. Table lookups and stage indexes elsewhere carry similar casts. These casts add noise, hide the real types, and trigger analyzer warnings. The wanted outcome is the same behaviour with the casts that do nothing gone.

In CheckMasterCup and RequestMasterCupAllInfo, the code reads BF_DataManager.Instance.playerData.PlayerLevel.Value and casts it to int. It then compares the result with contentsunlock.ContentsUnlockCondCount to decide whether the master cup is unlocked. I expect PlayerLevel.Value is already an int, which would make the cast pointless. If it were a long or a float, dropping the cast would no longer compile, so the compiler will tell me if I'm wrong. In the "More" view path, a cast wraps GameObject.Instantiate called on Resources.Load<GameObject>. The generic overload already returns a GameObject, so that cast does nothing either.

I'm only removing casts, not restructuring. Other oddities remain, such as the inverted ternary for isUnlcok and the Find over ToList, but changing them would mix behaviour-neutral cleanup with logic edits. The same redundant-cast pattern appears in other files. The mission stage tab compares nowTabStageIndex with tbStage.Index and passes the index to GetMissionDataInfolistForStage. The shop casts TableData.Instance.GetItem to tb_Item. I'm handling those together so the warning category is cleared consistently. Before each removal I still need to confirm that the operand's declared type matches the cast.

Nothing at runtime should change. The unlock comparison, the master effect toggling and the More scene instantiation all behave as before. The build itself is the main check. A small test could pin the unlock threshold, with the unlock false when the level is just below ContentsUnlockCondCount and true when it is equal. That guards against an accidental type change in PlayerLevel later.